Nearly every constructor, method, property accessor and event accessor in the connection-profile manager code (the import wizard, its page navigator and shared import state, the create-profile page data and navigator, the directory utilities, the folder browser adapter) carries an attribute that forbids the JIT from inlining it. Nothing depends on this, and it makes trivial one-line getters and setters slower than they need to be and the files harder to read. The wanted outcome is that these members compile and run as ordinary methods, with behaviour unchanged.

Right now every member in these classes is marked with MethodImpl(MethodImplOptions.NoInlining), and each file imports System.Runtime.CompilerServices only for that attribute. It sits on the ImportWizard constructors, on the accessors of IsNextButtonVisible, CancelButtonText, MainInstructionText and the other button properties, on btnNext_Click and btnBack_Click, on the add and remove accessors of TryAfmLinkClicked, on Dispose, InitializeComponent and the explicit IImportWizard.Close. The same pattern repeats in the page navigators, the static import state with BackupFileFullName, ShouldRemovePreviousProfiles and ProfilesToImport, DirectoryUtilities, FolderBrowserDialogAdapter and CreateConnectionProfilePageData.

Nothing in these classes appears to need the attribute. Most of the marked members are one-line forwards to a control property or a backing field, which are exactly the calls the JIT would normally inline. Forcing a real call on each of them costs a little at every access. It also adds a line of noise above each accessor, and nothing in the code explains why it is there.

I'm removing the attribute everywhere instead of keeping it on a chosen few. No member shows a reason to keep it. The blanket, uniform use suggests it was applied mechanically rather than for specific members. Once the attribute is gone, the using System.Runtime.CompilerServices directive in each file has nothing left to serve, so I drop it too. Before removing the directive I still need to check that no file uses anything else from that namespace, such as CallerMemberName or other attributes. If one does, the using stays in that file.

The one thing that can change at runtime when inlining is allowed is the shape of the call stack. Code that calls Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or walks a StackTrace can see different frames once a small method is inlined. I need to search the project for such calls that reach into these members. I don't expect any in these files, but the other changed files should be checked as well. The lock-free add and remove on TryAfmLinkClicked keep their compare-and-retry loops unchanged. Inlining does not alter their atomicity, because that comes from the interlocked exchange, not from call boundaries. RaiseTryAfmLinkClickedEvent still copies the delegate to a local before invoking it. InitializeComponent and Dispose keep their bodies. The designer should be indifferent to attributes on InitializeComponent, but I'll confirm the form still opens in the designer.

The same clean-up applies to the other members in the connection-profile manager area: the create-profile form's Dispose and InitializeComponent, both page navigators, the folder browser adapter, the directory utilities, the shared import state and the create-profile page data. I'll also check for further files in these namespaces that carry the attribute, so that none is left behind.

Behaviour should not change, so the existing tests for the wizard logic and navigators should pass untouched. A useful new test uses reflection over the types in these namespaces and asserts that no method reports MethodImplAttributes.NoInlining in its implementation flags. That stops the attribute from creeping back in. A small test of TryAfmLinkClicked should also check that adding and removing handlers works and that raising the event with no subscribers does nothing. That pins down that the event accessors still work without the attribute.